When a saved position search is opened for editing, the city field is filled wrong. The row looks up the city's code in the old shengji table and hands the form "code:name". The editing form now needs the city's province, in the form "province,city", taken from the city table. Until then, reopening a saved search does not show or keep the chosen city and its province correctly.

Right now the edit handler in this search-set row splits the hidden criteria string on ':'. If field 2, the city name, is not empty, it runs "select gddm from shengji where gdsm=?" and, when a row matches, puts the result in frm.City. It then appends ":" and the city name. The form no longer works with gddm codes; it wants the province of the city. So I'll query dbo_tbl_Citys for Provence where City matches, and join with "," in place of ":". Since ':' is now the separator of the stored criteria string, as the saving form writes it, ':' probably should not appear inside a single field's value either. The parameter name "@gdsm" can stay: OleDb binds '?' parameters by position.

Two edge cases stay as they are. If nothing matches, frm.City keeps its earlier value and only ",city" is appended. If the query fails, dts has no table and the outer catch takes over. I'll update the comments to match. The form side that parses "province,city" still needs a check to confirm it splits on ",". A test should store a search with a known city and confirm that reopening it gives frm.City as "province,city".